When the user changes the selected position unit in the safe stop view, the speed filter distance keeps showing its value in the old unit until something else refreshes it. The delays, offsets and standstill tolerance already update. The filter distance should update right away too. Separately, the StopRampStartOffset value-changed subscription is never released on dispose, so the object can be held alive or get stale callbacks after teardown.

MotionAdapterOnOnSelectedPositionUnitChanged raises "Value" property-changed notifications for the delays, SlopeStartOffset, BaseSlopeStartOffset and StandstillPosTolerance, and its doc comment admits that speed label, speed tolerance and filter distance are left out. The filter distance is a position-type quantity, so the bound value probably converts through the selected position unit. Without a notification the UI shows a stale number. I'll raise SpeedFilterDistance.OnPropertyChanged("Value") in the same handler, matching the existing pattern rather than adding a separate subscription, and update the comment so it lists the filter distance as refreshed. Speed label and speed tolerance stay out, and I'm leaving them for now because they depend on the speed unit, not the position unit.

In Dispose the code detaches from BrakeEnableOffDelay.ValueChanged but not from _nf.StopRampStartOffset.ValueChanged, even though OnStopRampStartOffsetOnValueChanged is subscribed somewhere, which I still need to confirm. I'll add the matching unsubscribe next to the brake one. A test should switch the position unit and assert that a PropertyChanged "Value" fires on SpeedFilterDistance. It should also check that after Dispose a StopRampStartOffset change no longer reaches the handler.